Several identifiers in the cart and I/O code are misspelled. Examples are the local `SacleMesh` in the lift-position mesh-scaling call, the `writeBrak` parameter, and `ZeroPointwSearchWay`. They make the code harder to read and search. Rename them to correctly spelled, conventionally cased names without changing behaviour.

In `CartDefinition`, a local named `SacleMesh` holds either `LoadedSetSacleMeshLoaded` or `SetSacleMeshLoaded`. Which one depends on whether `ActualLiftPosition > 50`. That value is then put into the `ScaleMesh(...)` command string. It is fired only when `flip` changes, and `.Wait()` blocks on the reply. The misspelling and the capital letter on a local make it look like a field. I am renaming it to `scaleMesh`, which fits C# local casing. Both its declaration and its one use in the interpolated URL have to change. The condition, the branch values and the request stay the same.

I am leaving the properties `LoadedSetSacleMeshLoaded` and `SetSacleMeshLoaded` alone here. They are probably members referenced from elsewhere, maybe from configuration, so renaming them is a bigger step that needs its own check. Alongside this, `writeBrak` becomes `writeBrake`, and `ZeroPointwSearchWay` becomes `ZeroPointSearchWay` together with its call site. Overrides of `BrakeEnable` still need a look to keep parameter names consistent. No test should see a difference. The build passing and an unchanged command string are enough.